In multiplayer rooms, objects that belong to another client still run their gameplay logic on this client. A Velkoz spell cast elsewhere splits into bullets here too, squids shoot and die on every machine, chests drop keys everywhere, and non-players count as ready in the hub. Solo play has problems as well. The Ghost skin fires every spell twice and pays mana twice. Weapon aim does not follow the pointer relative to the player. Each object's behaviour should run only where it is owned, or on the master where that applies, and the combat tests should describe that.

The combat tests currently accept two doubled results from the Ghost skin. On a right-click, Ghost expects two of each spell except Fireball (six Tornades) where every other skin gets one (three), and its mana ends near -0.2 instead of 0.4. That means the cast and its cost run twice for that skin. Probably two components on the Ghost prefab both react to the input, or one input path fires twice. Once the cast happens once, Ghost falls in line with every other skin. Its row becomes 0, 1, 3, 1, 1, 1 and the special mana bound can go, so every skin checks 0.4 to 0.41.

The aiming inputs also change. Horizontal left aim now uses y 11.2 instead of 0. The shot at the zombie at (-10.6, 20) now uses x -10.7 instead of 1. This suggests the weapon angle should come from the pointer's world position minus the player's position. Today it probably comes from the pointer measured against a fixed origin. With the player standing near (-10.7, 11.2) in the hub, those coordinates point straight left and straight up. The 180° flip and the single explosion checks stay as they are. Before I rely on those numbers I still need to confirm the player's start position in the hub.

The larger issue is network ownership. Scripts such as the Velkoz projectile, the squid AI, the chest and the hub ready zone act on every client that holds a copy, whoever owns it. I could guard each Update with a shared flag, but the right authority differs by object. Spell effects and enemy shots belong to the owner. Drops and level start belong to the master, so a client that is not master must never network-destroy or spawn things it does not own. So I plan to check `photonView.isMine` or `PhotonNetwork.isMasterClient` in each script, choosing whichever fits that object. The Squid test in particular must not log "Failed to 'network-remove'" when the death RPC arrives from elsewhere.

For tests, I need a way to join a room Bob created first, so this client is not master. I also need a way to spawn a copy owned by another player. The new combat case joins Bob's story room and places a still zombie at (0, 100). It then spawns two of Bob's Velkoz copies at (-5, 100) and (-5, 50), waits 0.6 s, and asserts no Bullet exists here. That pins down that the split happens only on the owner's client. Sibling tests for squid, chest, hub ready count and arena corners pin down the same rule for those objects.